Trick Shot levels load differently depending on the device's locale. On a phone set to a language that writes decimals with a comma, pin coordinates from the bundled level data are misread, so pins land in the wrong places or the level breaks. Levels should load identically under any locale, and the Trick Shot tests should catch a regression here.

The level reader parses each element's x, y and z with a plain float.Parse, which uses the current culture. The bundled data always writes decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.3" probably parses as something far larger. A red pin meant to sit near the centre of lane 1 then ends up far off. The other file's reader fix passes the invariant culture to every parse. That is better than forcing the process culture at startup, because it leaves the user's locale alone for everything else. The same reader also gains an else branch that steps to the first child when that child isn't an Element.

The existing Trick Shot test already loads every level through the private LoadLevel via reflection, counts normal pins, and checks for a single red pin. I'm extending it to run that loop under a cloned invariant culture with "," as decimal separator and "." as group separator. It will also assert that the red pin's local x lies within -0.5 to 0.5, since a misparsed coordinate shows up there rather than in the counts. The culture swap goes in try/finally so the rest of the test and later tests still run under the original culture. That needs System.Globalization, and System.Linq for Single().